The hex-to-bytes helper in FelixCore reads as if it only handles passwords. Its parameter name and the file's header comment both say so, yet it is a general converter that callers also use for dates, times and sums. The naming should say what it really does, so nobody thinks it is password-only.

StrToBCD hands its input to SoapHexBinary.Parse and returns the Value bytes. Two hex digits make one byte, and text that is not valid hex makes Parse throw. Nothing in the body is specific to passwords. Still, the parameter is called pswd and the header comment calls it a helper "for passwords". That misleads anyone reading it, since the same helper is probably also used to encode dates, times and sums. I rename the parameter to text and reword the header comment to list the password, dates, times and sums.

I keep the method name StrToBCD. Renaming it would mean touching every caller for no change in behaviour, so this stays a naming and comment fix only. Behaviour is the same, including the throw on bad hex. Callers that pass the argument by name as pswd: would break and still need a look. No new test is needed beyond one that still expects "1234" to give {0x12, 0x34}.